A settler who has been stopped and left standing by the player should show an idle "Zzz" icon over its head, as it does in the full game. The test scene's pools cannot supply that icon today. The same goes for the rage and scared icons, and for the hats and hair that human types put on a settler's head. Settler status cues need to display properly in tests.

The scene setup builds an "Icons" pool from a fixed set of prefabs: HallIcon, Homeless, Injured, BadMood, Flu, Cholera and Handcuffs. There is also a "Humans" pool, but nothing pools the items that human-type data spawn on heads. So when a settler asks for "Zzz", "Rage" or "Scared", the pool probably has nothing to return, and the icon never appears. I'm extending the existing Icons pool with the Rage, Scared and Zzz children of prefabs rather than creating a separate pool, because these are head icons just like the others. I'm also registering an empty "HumanItems" pool, like "Ghosts" and "Humans", so that hats and hair have somewhere to be returned. I still need to confirm that those three prefab children exist under prefabs and that the pool name matches what the human code expects.

For the test, I'll click the human's stopMovingButton in ScreensTests, let 32 frames run, and assert that settler.HasIcon("Zzz") is true. That pins down that the idle icon actually gets spawned.